The forecast code that builds the whole-quotation forecast row keeps casting `dsQuotation` to `DataSet` every time it reaches `qt_sku` or `qt_forecast`. A pricing helper also calls `.ToString()` twice on `main_uom`. These redundant conversions make already-dense code harder to read and hint at type uncertainty that probably isn't there. I want them gone without any change to how forecasts or prices are computed, so later work on this logic reads cleanly.

Today the forecast setup loops over `dsQuotation.Tables["qt_sku"].Rows` and skips deleted rows. It then selects from `qt_forecast` the rows whose `qt_sku_id` matches the quotation's `qt_id`. If one exists, it updates the first match. If none exists, it creates a new row marked "整单预测" and adds it. Every one of these accesses wraps `dsQuotation` in `((DataSet)dsQuotation)`. Even though `.Tables` is only ever reached through the cast, the variable is very likely already typed as `DataSet` or a subclass, which makes the cast pure noise. I still need to confirm its declaration before dropping the cast, since removing it only compiles if that holds.

The fix is to drop the cast at each access to `qt_sku` and `qt_forecast` and leave everything else alone. I'm not pulling the table into a local variable or rewriting the select filter. That would widen a cleanup into a refactor, and the existing comments about first-match updates and about `Rmb_rate`/`Benchmark_Profit` only being written on creation should stay exactly as they describe. In the companion pricing code, `dr["main_uom"].ToString().ToString()` gets the same treatment. A second `ToString()` on a string returns the same value, so collapsing it to one call changes nothing.

Since behaviour is meant to be identical, there is no new edge case. A test should confirm three things: an existing whole-quotation forecast row is still updated, a missing one is still created with `sku_index` 0, and deleted SKU rows are still skipped.